Watching a progressive rewarded video never pays out. The ad network reports the watch to the server under the player's user id, but the client never hands over that id, so the server cannot match the reward. The social tests also depend on a test-only switch that fakes ad availability instead of using the real flow. Watching an ad should pay the row's prize on client and server alike, and the tests should work without the switch.

SocialTests currently sets VideoAdsManager.StandInAdsAvailable to true in two places: in the targeted-ads GDPR test, right after GolfVideoAds.Instance.OnDataFromSessionStateReceived, and at the start of InterstitialsStayOffForPurchasers. Dispose resets it to false. The real gap is in GolfVideoAds: OnDataFromSessionStateReceived passes on the progressive reward data but never tells VideoAdsManager who the player is. So the network's server callback arrives without an identity. I'll have that method call VideoAdsManager.SetUserId with PlayerData.Instance.Id, since session state is when the id is known. That replaces a faked availability flag with the real availability path, so the flag and its three uses in SocialTests go away.

I still need to check that both social tests keep their meaning once the flag is gone. The GDPR test gets its session data through OnDataFromSessionStateReceived. For InterstitialsStayOffForPurchasers I need to confirm ads still count as available without the switch. In EconomyTests, the session becomes a field, and a new test points ServerCallbackUrl at the test server and collects a progressive reward. It should pin down that the waiting popup appears and then closes, that 50 coins land on both player data and the account, and that the progress becomes 1.